A KUKA fold header that has no parameters and puts a space before each comma, such as ";FOLD SCHRITT 1 --Start--;%{P}%MKUKATPVW ,%CSTEP ,%VST_NR", should still give command "STEP" and variant "ST_NR" when parsed. Without them, the fold is misread.

FoldParams.Parse takes a fold header line and exposes its fields by key, including "command" and "variant". Headers written by the teach pendant usually put the marker segments ("%M…", "%C…", "%V…") right after commas. This header has no parameter block and a space before each comma, which probably throws off the splitting. I still need to check Parse to see exactly where it fails: trailing spaces left on tokens, or the empty parameter part moving the segments. The goal is that Parse tolerates whitespace around separators and does not rely on a parameter section being present.

I start with a focused test that parses this exact line and asserts command "STEP" and variant "ST_NR". It pins down that the "%C" and "%V" prefixes are stripped and that no stray spaces remain in the values. If Parse needs a fix, I keep it inside FoldParams, so the existing behaviour for normal headers stays covered by the current tests.